Every item that lies on the map as a pickup (the bomb launcher, the explosion generator and each plain bonus) is set up the same way: a 2×2×2 trigger box raised one unit, then registration under "BonusesSingle/" plus its name. That setup is written out separately in three places, and each one spells the name by hand. If the box size, its offset or the path prefix changes, one copy can easily be missed, and a pickup then behaves or loads differently from the rest. All map pickups should share one definition, so they stay identical and a new pickup cannot drift from the others.

Today three places build a map pickup by hand. The BonusBomb launcher and the ExplosionGenerator each call Build.Box on their gameObject with a 2×2×2 trigger box centered at Vector3.up, then Register with a literal "BonusesSingle/BonusBomb" or "BonusesSingle/ExplosionGenerator". Bonus does the same for every ZRBonus, building the key from its name parameter. The steps are the same each time, but they are copied, and the registration keys are written separately from the names the objects were created with.

I want one small static helper in this class that takes the Component, adds the trigger box to c.gameObject and registers it under "BonusesSingle/" + c.name. It takes the base Component type because the three callers have different component types (ZRLauncer, ZRExplosionGenerator, ZRBonus), and Register already accepts each of them. I could make a generic version or pass the name in explicitly. Passing the name would keep the copied literals, and a generic version adds nothing when Register accepts the component anyway. Reading the name from the object ties the key to the object itself. Bonus also gets shorter: once the box moves into the helper, the local GameObject is no longer needed and AddComponent can be chained straight off EngineHost.Prefab(name).

The main risk is c.name. On a Unity component it returns the GameObject's name, so the keys stay the same only if Module names its object "BonusBomb" and "ExplosionGenerator", and EngineHost.Prefab names its object after the string it is given. That is probably true, but I need to check both before I rely on it. A "(Clone)" suffix or a prefix would quietly change the resource paths. The order of operations also matters a little: modules[3] and modules[6] are still assigned before the helper runs, which is fine because it only adds a collider to the same object.

A test should check that BonusBomb, ExplosionGenerator and each Bonus name such as BonusHP and BonusDamage are still registered under exactly "BonusesSingle/<name>". It should also check that each has a trigger BoxCollider sized 2×2×2 with its center at (0,1,0). The Shield, which never had a pickup box, should stay without one.